The odontogram screens and their controllers use names that say nothing or are misspelled. The legend-colour handler is called `prueba`. The tooth-status menu handlers are numbered `op0` to `op5`. The table refresh is `MetodoTabla`. The clear button handler still has its designer default name. The controllers expose `ElimiarInfo` and `ElimiarUsuario`. Reading, debugging or testing these screens means remembering which number means caries and which means extraction. I want every one of these members to have a descriptive, correctly spelled name, with no change in behaviour. The tests must keep exercising the same paths under the new names.

Right now the odontogram forms wire each tooth label's context menu to handlers named by position. The "EDÉNTULO TOTAL" entry goes to `op1`, "DIENTE AUSENTE" to `op2`, "DIENTE SANO" to `op0` and "DIENTE IMPACTADO" to `op3`, and the extraction entry goes to `op4`. From the tests, `op5` is the one that marks a tooth with "*" and writes "CARIES" into `txtEstado`. The face buttons open a menu built from the stored palette, and each item is hooked to `prueba`. That handler reads the colour name from the MenuItem's Tag and paints `btnSeleccionado`. None of these names tells a reader what happens, and the comments in the forms already have to explain what `prueba` does.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each action and keep the numbered handlers around to confuse the next reader. The members are small and have few callers, so a straight rename is simple. I'm doing it in both forms that share this pattern, so the `op` handlers and the colour handler line up between them. Comments that mention `prueba` or "the opN handlers" get updated too, so they still point at something real.

The spelling fixes cross into the controllers. `OdontogramaControlador.ElimiarInfo`, `UsuarioControlador.ElimiarInfo` and `ElimiarUsuario` become correctly spelled. `MetodoTabla`, which comes from the form interface, gets a name that says it reloads the colour table. Those members are called directly, so the compiler will find every caller. I still need to check the interface declaration and whichever screens call `MetodoTabla` after editing the palette.

The tricky part is the tests. Several helpers reach into the forms by string. `Pintar` calls `f.Llamar("prueba", ...)`, and `Marcar` is passed handler names like "op4". The clear test calls "guna2GradientButton1_Click". These break only at run time, not at compile time. So I have to update every string to the new names: extraction, caries, edentulous-total, the colour handler and the clear button's click handler. Once the clear handler is renamed, its subscription in the designer file has to follow. I need to check that the designer still hooks the button to the renamed method, and probably rename the control itself.

I have to map the old numbers to the new names carefully, and the menu texts are the reference. `op4` is extraction, `op1` is edentulous total, and `op5` is caries. If I mix them up, a test could still pass for the wrong reason. So the assertions stay exactly as they are: "X" and "18. EXTRACCION INDICADA" after marking extraction, "*" and "37. CARIES" after marking caries. After clearing, the tooth label reads "_", the face reads "White" and the status shows "18. _". After painting, the face's BackColor is Red.

The tests should show that the renamed handlers still reach the same behaviour through reflection. That covers the save/new flow, the clear flow and the legend add/edit/delete/refresh test on both screens. They also need to call the correctly spelled `EliminarInfo` and `EliminarUsuario` directly. That way the controller cleanup is still checked to return true and leave the tables empty.